The XML parsing code in the shared classes calls ToString() on attribute values that are already strings before handing them to Enum.Parse. This adds noise to the code. Clean up these redundant conversions in the sensor and device parsers so behaviour stays exactly the same.

Right now, when the sensor parser reads the sensor type "code" attribute and the lifetime warranty "id" attribute, it takes the XmlNode's Value and then calls ToString() on it before passing it to Enum.Parse. Value is already a string, so the extra call does nothing except clutter the line and suggest a type conversion is needed. The device parser does the same with the DeviceType "code". I'm dropping the ToString() at each of these Enum.Parse sites and passing Value straight through.

This changes null handling only in which exception is thrown. If Value were null, the old code would throw on ToString(), and the new code lets Enum.Parse throw ArgumentNullException instead. The parse fails either way. Unknown codes still throw from Enum.Parse, as they do today. The neighbouring Convert.ToInt32 calls are untouched. Existing tests that parse a sample XML and check the resulting SensorType, LifetimeWarrantyStatus and DeviceType should keep passing unchanged.